When an exception occurs while this control loads or refreshes its data, the error dialog is shown, but the code then carries on as if nothing went wrong. It may crash on a null parent form, or keep running against a disposed control. After a failure the control should clean up quietly and stop. Callers should be able to tell that the load failed.

In the first catch block, after the draveLia error dialog closes, the code calls this.ParentForm.Dispose() without checking anything. If the control is not hosted in a form yet, ParentForm is null, and a second exception is thrown from inside the error handler. I'll check for null before disposing the parent. The second catch block calls this.Dispose() and then falls through. It goes on to set BraneNo.gstrRegionName and runs whatever follows on a control that is already disposed.

There I'll set mblnIsExceptionThrown and mblnErrFlag so the state records the failure, and return right after disposing. Those flags are probably checked elsewhere, and I still need to confirm the callers react to them. A test should force an exception in each try block. It should pin down that there is no NullReferenceException when the control has no parent form. It should also check that nothing after the second catch runs, with both flags set to true.